The SA tab classes are hard to read because of their local variable names. Every CreateTrl factory calls the SybaseShowTrl (or SybaseShowTrlNoCache) it builds `list`, which sounds like a collection. In the login policy options tab, the table that receives the policy's own option rows is called `fastTable`, which says nothing about what it holds next to `RootOptions`. I want these locals renamed so each one says what the object is. Behaviour has to stay exactly the same: the same SQL, the same parameters in the same order, the same tab names and the same grid contents.

In the login policy options tab, the control-building code takes `trl.FastTable` into a local named `fastTable` and fills it with the login_option_name and login_option_value rows for the selected policy. It also keeps a separate `RootOptions` table for the root policy's full option list. Later a merge loop walks `fastTable` for each root row and matches rows on login_option_name. Because one table is named for its type and the other for its role, the loop is harder to follow than it needs to be. I'll rename `fastTable` to `policyOptions` so the two tables read as root versus this policy. The Fill target and the foreach source have to change together, or the merge would read from a different table than the one filled.

`CreateTrl` has the same problem. It builds a SybaseShowTrl, sets Name, Sql and Parameters, and returns it, all through a variable called `list` that isn't a list. I'll call it `showTrl`, after its type. This factory pattern repeats across the other SA tab files: permissions, function info, indexes, object permissions (the NoCache variant), join index info and columns, and both foreign-key overloads. Those files get the same rename so the naming stays uniform across the tabs. Some of them carry comments about parameter order, such as name then owner or name then Extra[0]. Those comments and the Parameters arrays stay exactly as they are.

This is a pure local rename, so nothing outside these methods depends on the names and the compiler will catch any use I miss. A test doesn't need new logic. The useful checks are that the login policy grid still merges root options with the policy's overrides by name, and that each factory still returns a trl with the same Location suffix, Name, Sql and Parameters.